Several public names in the client code are misspelled: GetTweenPosFormInchild, ChecFriendNotice and OnShowSkopWin, along with a few others elsewhere. They make the code harder to search and read. These names should be spelled correctly throughout the project. Behaviour must not change, and every caller, including the home window, should keep compiling.

This window calls three misspelled members from other classes. During setup it calls GetModular.GetTweenPosFormInchild to collect the TweenPosition components of its children. When it refreshes the friend badge it sets the NoticeItem flag from NoticeManager.Instance.ChecFriendNotice(). In the shop branch of its click handler it calls _homeScene.OnShowSkopWin(). Each of these is declared in its own class, so the renames happen there: GetTweenPosInChild, CheckFriendNotice and OnShowShopWin. This window's calls then have to follow, otherwise it stops compiling.

I'm doing a plain rename rather than keeping the old names as forwarding wrappers. Everything lives in one project, so there are no outside callers to protect, and a wrapper would only keep the misspelling around. HomeScene also assigns OnShowSkopWin to ShowShopWinDelegate, so that reference needs updating too. I still need to search for any other callers, including string-based lookups. No behaviour changes, so the real check is a clean build. A quick manual pass should confirm the friend badge, the tween collection and the shop button still work.